When a player fires an arrow, the remaining count for the selected arrow type drops in-game but is not kept between sessions. After restarting, the counts for every arrow type (picks 0 through 5) come back as if no arrows had been spent. Arrow stock is a limited resource, so players can effectively get unlimited arrows just by relaunching. The fix should make each arrow type's count persist under the same saved key the rest of the game uses, so spent arrows stay spent after a restart.

In the firing branch of FireButton, the code reads PlayerPrefs "ArrowPick" to choose which of StatsControl.noOfArrows0 through noOfArrows5 to decrement. It copies that value into StatsControl.noOfArrows and saves it with PlayerPrefs.SetInt. The keys it writes have the digit doubled: "noOfArrows00", "noOfArrows11", and so on up to "noOfArrows55". The counts are probably loaded elsewhere, likely in StatsControl or a shop script, under "noOfArrows0" through "noOfArrows5". If so, these writes go to keys nothing reads, and the stored stock never changes. I'll search the project for every "noOfArrows" key to confirm that the single-digit form is what gets read and written everywhere else before settling on it.

The fix is to write to the single-digit keys so this code matches the rest of the game. Keeping the doubled keys and changing the readers would mean touching more places and moving the mismatch instead of removing it. Nothing else about the branch needs to change. The ArrowPick checks, the decrements, and the copy into noOfArrows stay as they are, and the fire-arrow handling that follows is unaffected.

Players who already have saves hold stale values under the doubled keys. Once the keys are corrected, those values are simply ignored, because the canonical keys were presumably kept up to date by purchases. Whether old doubled-key entries should be cleaned up with DeleteKey still needs a look, but they do no harm if left alone. A test should set ArrowPick to each value from 0 to 5, fire once, and check that PlayerPrefs.GetInt("noOfArrowsN") went down by one. It should also check that reloading StatsControl from prefs gives back the same reduced count.